The coordinator's NATS client has no notion of a session. Node info is gathered by listening passively on the shared stats topic. Readiness is judged from ReadyForTest replies on the shared agents topic. Realtime and final stats requests go to the broadcast topic. SendCommand rejects every command except Publish, Pause and Resume. When several coordinators or stray messages share the cluster, replies can be mixed up or missed. The coordinator should send every message under its own session and client, receive replies meant only for that request, and ask each agent for its own stats.

Right now the client is built around topics that everyone shares. SendCommand switches on command.Type. It only sends Publish, Pause and Resume to settings.AgentsTopic; anything else throws, which the catch turns into a CommunicationError. GetAgentsInfo subscribes to settings.StatsTopic and collects every AgentNodeInfo that happens to arrive within the timeout, but it never asks for one. It then dedups by AgentId and keeps only agents whose CurrentOperation is None. WaitOnAgentsInit listens on the agents topic for AgentCommandResponse, counts ReadyForTest, and stops early on the first error reply. GetRealtimeStats and GetFinalStats use RequestAsync on the agents topic, with a payload that carries the agent's SessionId.

The root problem is that nothing ties a reply to the request that caused it. Any message on those topics counts, whichever session sent it. The agent side now works with Message<T> envelopes that carry headers. It answers by publishing to headers.ResponseTopic, and it listens for per-agent requests on its own stats topic. So the coordinator has to speak the same envelope. Every outgoing command is wrapped with MessageHeadersModule.gen(_sessionId, settings.ClientId). Any call that expects answers uses genWithRespTopic and subscribes to that response topic before it publishes. Subscribing first matters, because a fast agent could otherwise reply before anyone is listening.

I considered keeping natsClient.RequestAsync for the stats calls, since the code already uses it. But it replies through its own inbox, while agents reply to the topic named in the headers. For the broadcast GetNodeInfo it would also return only the first reply. So I am adding a small private request helper instead. It opens a sync subscription on the response topic, publishes to the agent's own topic, clusters/{AgentId}/stats, and waits with NextMessage for the timeout. No reply means an exception, which the existing catch and retry already turn into CommunicationError. I still need to confirm that this topic string matches what the agent subscribes to. The per-command topic switch in SendCommand goes away: every command goes to AgentsTopic under this session's headers.

Readiness also changes meaning. Instead of waiting for a ReadyForTest response, WaitOnAgentsInit counts an agent once it reports CurrentOperation None. It re-broadcasts GetNodeInfo every 50 polling iterations of 20 ms, which is about once a second. The count only includes agents in the given list. A ConcurrentDictionary guards it so that repeated replies from one agent add to the counter once. The error path that stopped early on an error reply goes away, because node info replies carry no fault. WaitOnAllAgentsReady keeps retrying with a fresh subscription each time. For GetAgentsInfo, deduplication moves to Message.filterAllAgentsInfo, which has to keep one entry per agent before the idle filter runs.

Beyond the envelope work, the constructor's two logging subscriptions are currently never released. I will keep them in a list and unsubscribe them in Dispose. The imports become using static for NBomber.Contracts.Cluster and NBomber.Infra.Operation, so the nested types resolve. The deserialization in each method changes to Message<T>, and WaitOnAgentsInit and the stats calls then read .Payload.

Tests should pin down several things. GetAgentsInfo must publish GetNodeInfo and ignore traffic that is not on its response topic. It must keep one entry per agent and drop agents that are busy. WaitOnAgentsInit must finish once every listed agent reports idle, ignore unknown agents, and not double-count repeated replies. The stats calls must hit the per-agent topic, return the payload, and report a timeout as an error. Finally, after Dispose, the constructor's subscriptions should no longer receive messages.